The work-item pane code has accumulated clutter that makes it harder to read and maintain. There is a LINQ query in the work-item list setter that is built but never used. An empty list is created and never filled. Casts and string concatenations do nothing. Some names are misspelled or misleading: `ActiveCompoment` takes a parameter called `desactive` even though `true` enables the controls. I want this tidied up with no change in behaviour. The tree, progress bar, field binding and enable/disable logic should work exactly as they do now, but the code should say what it does.

In the setter that receives the work items, two things accomplish nothing. `ccControls` is a new `List<ContentControl>` that is never used. Inside a `listWorkItem != null` guard, the query `ff` pairs every work item with every content control in `Globals.ThisDocument` and filters by whether the control title contains the item id. That query is deferred and never enumerated, so it never runs. The guard is also pointless, because `listWorkItem` has just been assigned from `ToList()`, which does not return null. Removing all of it changes nothing at runtime. I don't want to keep a dead query around on the theory that someone meant to use it.

`listWorkItem` is already a list of `WorkItem` after `Cast<WorkItem>().ToList()`, so the `Cast<WorkItem>()` in `AddWi` is a no-op. Calling `Where` directly gives the same sequence. In the same method, `wiNode` is declared as null and then assigned on the next line, so one declaration with the initializer is enough. The category labels are built as `"" + "Attachement"` and `"" + "Children"`. Those are just the literals, and I'll keep the literal text exactly as it is, including the "Attachement" spelling, because it is what the user sees in the tree. The parentheses around `li` in `GetWorkitemByID((li).TargetId)` are noise.

Then the names. `Fieldds` becomes `fields`. It is a local, so only the binding source assignment needs to follow it. The `SetAddTN` delegate's parameter is called `text` but carries a `TreeNode`, so `node` fits. `ActiveCompoment(bool desactive=true)` is the one that actively misleads: the summary says true enables and false disables, and the body sets `Enabled` to the argument. Calling the flag `desactive` suggests the reverse. I'll rename it to `active` and keep the default and the body the same. The one risk is a caller that passes it as a named argument (`desactive: ...`), which would stop compiling. I still need to search the project for that. Positional calls, like the constructor passing false, are unaffected. I'm leaving the method name's spelling alone, because renaming it touches every caller and goes beyond this cleanup.

The same kind of clutter sits in two other places, and I'll clear it in the same pass. `AddContentText` starts with an unused `List<PictureContentControl>`, which can go. The display-form parser declares `xml` as null and assigns it right away, so that becomes one statement. It also stores the return value of `GetGroupOrTab` in `result` and never reads it. There I keep the call, because it fills `value` through `ref`, and drop only the unused variable.

I won't try to fix other oddities in these regions, such as creating a new `TFS` per link inside the loop. Changing that would change behaviour or performance, and this pass is meant to be neutral.

For verification, the important thing is that nothing observable changes. After loading the same set of work items, the tree should have the same nodes per type. Items with attachments or links should still get the same "Attachement" and "Children" categories, and the progress bar should advance per type as before. Searching a valid id should still populate the field repeater with names in label1 and values in label2. `ActiveCompoment(true)` should enable every direct child control and `ActiveCompoment(false)` should disable them, with the panel starting disabled. A clean build also confirms that no named-argument caller broke.